Once the availability checker gets a successful result, it returns that same result for every later call, even when a different keycode is passed. Lookups for a new keycode should reflect that keycode, so callers don't get stale information for the wrong key.

Right now GetAvailabilityInformation(string keycode) checks only whether availabilityInformation is non-null. The first successful service response therefore sticks for the checker's lifetime, whatever keycode comes in later. The comment even says so. The cache has no notion of which key it belongs to, and that is the cause. I could drop caching entirely, but repeated calls with the same keycode probably rely on not hitting the service each time. A per-key dictionary would be more than is needed. The simplest fix is to remember the keycode alongside the cached result, return the cached value only when both are present and the keycodes match, and update the comment.

The key has to be stored only after the service call succeeds. If the call throws a SoapException, the previous pair stays intact. I still need to check the catch path. A test should show that the same key twice uses the cache, and that a different key triggers a fresh lookup and replaces the cached result.